Across the UI scripts, local variables carry throwaway names like `go`, `s`, `newgame`, `tmp`, `a`, `b` and `u_Window`, and some locals are assigned but never read. This makes the code hard to follow when debugging stage selection and other menus. Locals should have names that say what they hold, and unused locals should go. Behaviour must not change at all.

In the stage select screen, `Open` stores the result of `charaStatics.createEffect("FeedOut", pos, true)` in a local `g` that is never read. The call is there only for its side effect, the blackout time lag noted in the comment, so I keep the call and drop the assignment. In the loop that builds stage pages, `go` holds the instantiated page and `s` its `StagePage` component. I rename them `pageObject` and `page`. That keeps the object and the component apart, and the rest of the loop then reads plainly: StageNo, RealStageNo, adding to ListStagePage, parenting under RootPage, and the 800 * i offset.

This is a rename only. The null checks, the order of assignments and the positions stay exactly as they are. I do the same pass on the other UI scripts so the naming is consistent. Examples are `prefab` for resources loaded before Instantiate, `preview`, `star`, `fadeWindow` and `sprite`. I also rename `CountinueCheck`'s parameter to `stageNo` and update its doc comment. There is no new logic to test. The check is that the project still compiles and that the stage pages still appear at the same offsets with the same stage numbers.